In the async reset event's WaitOneAsync, local names no longer describe what they hold. `taskSource` is actually a ResetEventPair, and `x` is whatever task finished first. Rename them so the timeout path reads clearly, with no change in behaviour. This matches similar naming cleanup elsewhere in the client.

WaitOneAsync takes the lock. If the event is already set it returns true right away. Otherwise it creates a ResetEventPair and enqueues it on _waitEvents. With a positive timeout it races Task.Delay against the pair's TaskCompletionSource.Task. It returns true if the signal task won, and otherwise returns whatever Withdraw gives for that pair. With zero or less it simply awaits the signal. The local holding the pair is called `taskSource`, which misleads readers into thinking it is the TaskCompletionSource itself. The result of WhenAny is called `x`. I'll rename them to `resetEventPair` and `completed`.

This is a pure rename. The lock scope, the enqueue, the `timeout > 0` test, the comparison against the signal task and the short-circuit into Withdraw all stay as they are. I won't restructure the method or alter Withdraw's semantics, because that would mix a behaviour change into a readability cleanup. Existing tests should pass unchanged. If coverage is thin, the useful tests are three: already-set returns true at once, a timeout returns the Withdraw result, and a signal arriving before the timeout returns true.